Moving around the app through the side menu seems to leave behind extra MessagingCenter handlers for the page refresh messages: RefreshWelding, RefreshWeldingDetails, RefreshUserInfo and RefreshSettings. If a page is opened repeatedly, or the user switches back and forth between Settings, Operation and User Info, one refresh can end up running several times. That can mean repeated portal calls and stacked alerts. No matter how often a page is revisited, each of these messages should have exactly one live handler, starting from the Welding page right after sign-in. The tests should guard this so it stays fixed.

Today the menu navigation test only checks what each screen shows after taps on btnOperation, btnUserInfo and btnSetting. The Welding landing test likewise checks only the title, the web view address and imgBtnSearch. Neither would notice a page subscribing to its refresh message every time it is created or appears without ever unsubscribing. That is probably what happens when the menu builds a fresh page or re-runs the appearing logic, and it fits the symptom of refreshes firing more than once. The fix in the page code still needs a look: each subscription should pair with an unsubscribe, or stay owned by a single instance.

To pin it down I want a direct count rather than an inferred side effect. Counting portal requests or alerts would depend on timing and on what the fake portal does. Forms gives no public way to ask MessagingCenter how many subscribers a message has, so the shared test base reads its private _subscriptions dictionary. It sums the subscriber lists over every key whose message name matches. That ties the test to Forms internals, but it gives an exact number. The menu test then drives an awkward sequence: Settings, then Operation twice, then User Info three times in a row. Afterwards it asserts exactly one subscriber for each of the four messages. The landing test asserts one RefreshWelding subscriber straight after sign-in, so the first subscription is not doubled either.

While here, I am switching the password-change and language tests to sign in as zeynep with Mella~2025. Her sign-in brings up an alert that must be dismissed with btnOk before the menu can be used, and after the password change the company title is checked once that alert is gone. Separately, a new test stops the portal and checks that each call shows the server error message and the app carries on. That test signs in as ali and relies on his unchanged Ali.2024 password.